The password-preparation helper used by the PDF standard security handler, and by the other security code that derives keys from passwords, is called BatchBuildGroup, a name that says nothing about what it does. Its internal helpers have equally misleading names. Readers of the key-derivation code cannot tell what the step does. The call sites should read as password preparation, with no change in behaviour.

The helper takes the user or owner password, which falls back to an empty string when null. It rejects unassigned and prohibited code points with ArgumentException. It strips listed characters, maps some characters to plain spaces before normalisation, and enforces the rule that right-to-left text contains no left-to-right characters. The result is UTF-8 encoded and capped at 127 bytes before hashing with the validation or key salt. The logic is fine. The trouble is the name BatchBuildGroup, and the helpers BatchBuildStream and ReduceStream, which hide that this is password preparation. I am renaming rather than wrapping, so no misleading alias stays behind. I am not touching the unclear table names on AssistantInvoker here.

The method is renamed to PreparePassword, and its helpers become ContainsListed and RemoveListed. I update both user and owner call sites in this handler and the three call sites in the other security file, and a build should catch any caller I miss. The parameter name currentUrl stays for now. Tests should pin that prepared output and derived keys are unchanged for ordinary, empty and null passwords. They should also confirm that the same ArgumentException messages still fire for prohibited and mixed-direction input.